Two player-facing problems need fixing. Asking for a hint while a tile is selected drops that selection. It can also vibrate the device, because the hint search runs into blocked pairs. Separately, turning sound and music off does not survive a restart: after relaunching, the first scene plays button clicks and music again. The hint should leave the player's selection in place and never vibrate. Saved sound and music settings should apply from the very first scene after launch.

When no pair is adjacent or on an edge, OnClkHintBtn runs a full search with HINT1 set, driving MainLogic through the same First_Clicked_Object/Second_Clicked_Object slots a tap uses. Blocked candidates, such as (7,2)-(7,4) in the test board, end in SetOriginalPos, which always calls Handheld.Vibrate. Afterwards the search nulls First_Clicked_Object, so a tile the player had selected is lost. I will hold the player's tile in a local before the search and restore it afterwards. I will also clear HINT1 myself rather than rely on anything else resetting it, so the next pair really joins. SetOriginalPos will vibrate only when HINT1 is false.

For audio, SoundBase and MusicBase parent themselves under Camera.main and then call DontDestroyOnLoad. That call keeps only root objects, so these objects probably go away with the scene. Nothing reads the stored "Sound"/"Music" values at startup either. GamePlay stores 1 when a channel is off, so in Awake I will set the AudioSource volume to 0 when the value is 1. Instead of parenting, I will copy the camera's position so the objects stay roots. Re-parenting after the call is the other option, but it would still lose them on load.

The test constructor both wipes PlayerPrefs and reloads level 0, which makes a relaunch impossible to simulate. I will move the reload into a static Launch that keeps PlayerPrefs, and have the constructor wipe PlayerPrefs and then call Launch. The hint test should tap (3,3) first and assert that the hint prints no "Vibrate". It should then tap (5,6) and expect Score to read "1", which shows both the restored selection and the cleared flag. The settings test should relaunch after muting, load the main scene without "Btnclick", and find MusicBase's volume at 0.